Sorting a paged criteria query by a property path behaves wrongly. Ordering by a plain text property such as Category "Name" is not treated as a text sort, so "C" lands apart from "a" and "b". Ordering through an association, like "Data.Account.Name" on incidents, also breaks. Both should sort correctly.

The sort path is split on dots and walked from the second segment on. A segment whose type is an association opens a sub-criteria, except on the last step, where the code only joins the name onto currentPropertyName. For "Data.Account.Name", "Data.Account" is the association reached at the last step, so no sub-criteria is made and "Data.Account.Name" is looked up as one flat name, probably against the wrong metadata. isStringOrder is only set inside the loop, so a single-segment path like "Name" never counts as a text sort.

I'll drop the last-step exception so every association opens a sub-criteria. I'll also work out isStringOrder once, after the loop, from whatever currentPropertyName is left. That lookup needs a guard for the identifier: NHibernate's GetPropertyType probably fails on IdentifierPropertyName, and ordering by "ID" is common. Tests should cover a case-mixed "Name" sort in both directions, and a descending sort through Data.Account.Name.